The host networking class is hard to read because of misspelled and meaningless identifiers. There is a field with typos and odd casing (a "no null count"), a connection counter spelled "Coonnections", a lambda parameter called "externedInfo" and another called just "a", a time difference called "dif", and loop variables named "t". There is also an unused local that holds the result of creating a match. Please clean this up so the names say what they mean and follow the file's member naming style. This is a readability-only pass: networking behaviour must not change at all.

The class keeps two integer fields that track server connections. One is `noNullCOunt`, which has odd casing and a typo. The other is `m_ActiveCoonnectionsCount`, which is misspelled and capitalised differently from the other `m_` fields such as `m_backTime` and `m_disconnectTimeout`. Both are set in the same update path from `NetworkServer.connections.Count(x => x != null)`, so they always hold the same value. `m_ActiveCoonnectionsCount` is read in the pause handling to decide `m_needToFindNewHost` (greater than 2). Nothing in the visible code reads `noNullCOunt`. I am renaming the two fields to `m_activeConnectionsCount` and `m_nonNullConnectionsCount`. Folding them into one field would be a behavioural refactor, and I want this pass to be purely cosmetic. If the second field turns out to be unused across the project, that can be handled separately.

The match-making calls have sloppy lambda parameter names. `CreateMatch` gets `externedInfo` and `DestroyMatch` gets `a`. In both places the parameter is the extended info string, so I am calling it `extendedInfo` in both for consistency. The `CreateMatch` result is assigned to `var matchCreate` and never used, so I am dropping the assignment and keeping the bare call. The call still runs the same way and its callback is unchanged; the only difference is that a dead local goes away.

In `RestartServerCoroutine`, `dif` holds `(DateTime.Now - m_backTime).Seconds` and is compared against `m_disconnectTimeout`. Renaming it to `secondsInBackground` says what it is for. I notice that `.Seconds` is the seconds component of the span, not the total seconds, so an absence of more than a minute could wrap around. Changing that would alter behaviour, though, so I am only renaming here and flagging it as worth a separate look.

The two broadcast loops over `NetworkServer.connections` use `t` as the loop variable. One sends to every non-null connection and the other skips `fromConnection`. I am renaming `t` to `connection` in both. The null checks and the inequality test against `fromConnection` stay exactly as they are.

`RoomInfo.CreateRoomInfo` splits `match.name` on a comma into `roomNames` and then builds a temporary before returning it. I am renaming the array to `nameParts`, because it holds the picture id and the host id rather than room names, and returning the object initializer directly. Indexing is unchanged, so a name with no comma still throws as before. I am deliberately not adding validation here.

All the renamed members are private or local, so nothing outside the class should break. `m_ActiveCoonnectionsCount` and `noNullCOunt` have no access modifier, which makes them private in C#. I still want to search the project for any reflection or serialized references, just to be sure. There is no behaviour to test, so the check is that everything compiles and the existing host flows still work: creating a match, destroying it on disconnect, the background and reconnect decision, and broadcasting. A quick test that `CreateRoomInfo` parses "pic,host" into the right fields would pin down that the refactor of that method is faithful.